Changeset, VersionSummary and ValidationResults carry members (Operations, VersionID, Comments, Date, Errors, IsValid) that promise more than these types deliver. An empty ValidationResults reports itself valid. They should become plain serializable markers, so that nobody relies on data that is not there.

Today Changeset builds an empty Operations list of VersionOperation. VersionSummary has settable VersionID, Comments and Date. ValidationResults starts with an empty Errors list, and IsValid returns true whenever Errors.Count is 0. That last point worries me most. A fresh ValidationResults that no one fills reads as "valid", so a caller checking IsValid gets a reassuring answer that means nothing. I am doing the same with ReportSetup, TotalColumn and PrintFormParameters, which probably have the same pattern of shapes without real support behind them.

I could implement validation properly, or mark the members obsolete. Both would keep a misleading surface alive longer than it deserves. Instead I keep the classes and their Serializable attribute so existing references to the types still compile, and drop the members. The System.Collections.Generic and Ultima.Metadata usings become unused, and the summary on ValidationResults should stop talking about errors. Every caller that reads Operations, Errors, IsValid or the summary properties still needs a look and must be changed before this builds. The main thing to pin down is that the solution compiles with no remaining uses of the removed members.